Across the browser task classes, the PopulateSummaryData and DeleteData overrides put the broker's response into a local variable and then return it on the next line. This adds noise and nothing else. Each method should return the broker call's result directly, with behaviour left exactly as it is, so these small overrides read more cleanly and consistently.

In this refund browser, PopulateSummaryData gets an IRefundBroker from BrokerFactory, calls GetRefundSummary(_practiceId, eb), stores the result in a QueryServiceResponse local named resp and returns it. DeleteData reads the refund ID from the row's EDIT_ID_COLUMN_NAME column, calls DeleteRefund and does the same thing through an UpdateServiceResponse local. Neither temporary is inspected, logged or changed, so it does nothing. The same pattern appears in many sibling browsers: capitated accounts, payments, procedures, departments, categories and others.

I will return the broker call directly in each method. I am keeping the broker local and the refundID extraction, because naming those still helps readability. The method signatures stay the same, so the return types are already correct and no callers are affected. There is no behaviour change and no edge case to consider. The broker is called once either way. A compile plus the existing browser behaviour (refund summary loads, delete still works) is enough to check it. The other browser files get the same treatment so the codebase stays consistent.